The rewarded-video bookkeeping in TimeInfo is hard to read. Locals carry generic names such as text, dateTime and item, so it is not obvious which value is a PlayerPrefs key, which is a recorded show time, which is the current time, and which is a slot number. The singleton lookup also uses a fully qualified call where the short form would do. I want the code renamed for clarity, in line with the same cleanup going on in the sky and parallax classes, with behaviour left exactly as it is: same stored keys, same 24-hour window, same slot reuse.

TimeInfo tracks when free-money videos were shown. The loading loop builds a PlayerPrefs key from rewardedVideoPrefsKeyPrefix plus the slot index. It parses the stored string with provider and keeps the entry if it is less than 24 hours older than startupTime. UpdateRewardedVideoTimes drops entries more than 24 hours older than refNow, or UtcNow when refNow is absent, which frees those slots. NoticeRewardedVideoShow prunes first, then writes the current time into the first free slot below maxFreeMoneyOffersPerDay. When every slot is full it records nothing. The logic is fine. The names are the problem: "text" is really a key, "dateTime" means a stored show time in one method and "now" in the others, and "item" is a slot index.

My plan is to rename only. The key becomes key, the parsed value showTime, the reference time now, and the loop variable slot. In the Instance getter I call FindObjectOfType without the UnityEngine.Object qualifier. Since TimeInfo derives from MonoBehaviour, the inherited static resolves to the same method, and Init still runs right after the first lookup. I could also restructure things, say by merging the two 24-hour checks or changing how slots are chosen, but that would alter behaviour. This pass is about readability, so I leave the logic alone. That includes the comparison asymmetry: loading keeps entries under 24 hours, while pruning removes entries over 24 hours. I am also not touching the null dereference risk in the getter when no TimeInfo exists. Both fall outside a rename.

Nothing persisted changes. Key strings, the format passed to provider, and the dictionary contents stay identical, so data already stored on devices still loads. The Debug.Log text is unchanged as well. The other classes getting the same treatment are Sky, ParallaxPart and SkyGlobe, which drop redundant qualifiers and, in Sky and SkyGlobe, rename locals. None of them depends on TimeInfo's local names.

A test should check that behaviour is preserved. Recording maxFreeMoneyOffersPerDay shows fills slots 0 upward, and one more show records nothing. Passing a refNow more than 24 hours after a recorded show removes that entry and lets the next show reuse its slot. Entries saved to PlayerPrefs reload on Init only when they are less than 24 hours older than startupTime.